Toggling live data for a report block leaves the attributes out of sync. The SCL leaf flag changes, but the attribute's own ShowLiveData flag does not. For attributes nested under a dataset's data objects, the wrong attributes get updated.

Report-block lookups also match only on RcbRef and IED name. When two devices share an IED name but have different source MAC addresses, the wrong block's settings can be picked up. In one code path, a missing match throws a null reference.

Live-data state should stay consistent for every attribute involved, and each report block should resolve to its own device.

In setLiveDataToDAs-style traversal, for each DA of a DO the code sets only DAItem.SclLeaf._ShowLiveData. The DA's own ShowLiveData keeps whatever it had before, so anything reading the DA flag sees stale state. The inner loop runs over each DatasetDO in DAItem.Dataset.DOs, but it iterates DOItem.DAs instead of DatasetDO.DAs. The net effect is that the outer attributes get revisited once per dataset object, and the dataset objects' own attributes are never touched. Both are plain bugs that the existing comments even call out.

The fix for the flags is to assign the same value to both DA.ShowLiveData and SclLeaf._ShowLiveData in a single chained assignment, at both the outer and inner level, so they cannot drift. The inner loop should iterate DatasetDO.DAs. The recursive call into DAChildItem.Dataset.DAs stays as it is. I should probably check that the recursive helper for DA lists also sets both flags; otherwise nested levels would still diverge.

For the report blocks, both lookups in _ReportBlockCollection filter on RcbRef and Datset.IEDName. IED names are not guaranteed unique across captured traffic. Two sources can present the same name and the same RCB reference. Adding Datset.SourceMACAddress to the predicate ties the match to the actual device. I'm choosing MAC over some other key because it is already on the dataset object being compared.

The second lookup also calls FirstOrDefault().RCBInfo, which throws when nothing matches. Adding the MAC condition makes a miss more likely, so I'll switch it to Select(x => x.RCBInfo).FirstOrDefault(), as the first lookup already does. A null result then continues the loop rather than crashing, skipping a block that has no configured entry. That mirrors the early return in the first path. One edge case: SourceMACAddress could itself be null, in which case .Equals would throw. I need to confirm it is always populated, or consider a null-tolerant comparison.

Tests should cover several cases. Toggling live data should update both flags on top-level DAs and on DAs under dataset DOs. Attributes of the outer DO should not be reprocessed per dataset object. With two report blocks sharing RcbRef and IED name but differing in MAC, each should resolve to its own RCBInfo. In the loop path, an unmatched block should be skipped without an exception.